The generic data-access helper that every entity class in DralaVio.Core uses is named GarriTra. The name says nothing about what the type does, so a reader of Address, Addresses, the attachment class or the tests cannot tell that it is the per-table accessor for the Lifespan database. The shared connection type already follows the Lifespan naming. The accessor should carry a descriptive name in that family, LifespanTableAccess, and all callers, tests included, should use it. Behaviour must not change.

Every persistence path in Address goes through GarriTra<EntityAddress>.Create(), or Create(connection) in Save(LifespanSharedConnection). That includes both constructors, the static create-and-insert helper, the parameterless Save, LoadData, SaveData and DeleteData. The calls are Get, Find, Insert and Update. Addresses holds nine accessor fields of this type for survey progress detection and creates more in GetAll and GetForProject. The attachment class and the UI tests call it directly as well.

The only problem is the name. GarriTra is unclear and does not match LifespanSharedConnection, which its Create overload takes as an argument. I am renaming the type to LifespanTableAccess. I am not adding an alias or a thin wrapper alongside the old name, because keeping two names for one accessor would make the code harder to follow. A straight rename keeps the generic parameter, both Create overloads and every method signature, so call sites only change the type token.

I am deliberately leaving the odd behaviour in place so the rename stays reviewable. Examples are the constructors running the lookup twice, Save deciding by Id == 0 while SaveData decides by a database lookup, and DeleteData silently doing nothing on a missing row. The comments describing those behaviours stay accurate and need no edits.

Besides the class declaration itself, every reference has to move in the same step, because nothing compiles with a partial rename. That means Address, Addresses (fields and locals), the attachment class's GetAddress and its Save overloads, the test project, and the other files in the project that probably also use the accessor. I still need to search for the old name in strings, reflection, XML docs, or anything else that keys off the type name. I also need to check whether the type is used as the key for a cache or a table-name lookup, because renaming could then change runtime behaviour, not just compilation.

For tests, the existing UI tests act as the regression check once their direct uses are updated. These include inserting attachments, checking appointment fields after save, verifying the remaining appointments after deletion, and counting Address rows for ProjectId 101. They should pass unchanged apart from the type name. Address round-trips are worth confirming too: an unknown id yields Id 0, and SaveData followed by LoadData returns the same data. These checks show the renamed accessor behaves exactly as before.